In JSonSerializer, the default JsonSerializerSettings are written out in full twice: once in the constructor, when no settings are passed in, and once in the reset path that clears Indented, PrivateTypes and TypeName. Because the two copies can drift apart, the defaults should be defined in one place. The serializer's behaviour must stay exactly the same.

Right now JSonSerializer builds the same JsonSerializerSettings object literal in two places. The constructor does it when serializerSettings is null. The method that resets Indented, PrivateTypes and TypeName to false does it again. Both set PreserveReferencesHandling.Objects, ReferenceLoopHandling.Ignore and a new DefaultContractResolver. Nothing ties the two copies together, so a later change to one would silently make construction and reset disagree.

I'll move the literal into a private static factory that returns a new instance on every call, and have both sites call it. I'm deliberately not using a shared static readonly settings instance. JsonSerializerSettings is mutable, and the serializer probably changes its settings elsewhere (for example when it switches to the PrivateContractResolver or changes type-name handling), so a shared instance would leak changes across serializers. Each caller has to keep getting its own object and its own DefaultContractResolver, as it does today. A test should check that a freshly constructed serializer and one that has been reset produce identical output, including the $id/$ref reference markers. It should also check that two instances do not share a settings object.